The helper that captures what the game writes to the log while an action runs lives inside the Jobs12 test class. Yet the Jobs10, Jobs11 and Jobs13 flow tests call it there too. It should move to the shared play test support, so that no test file depends on another test class.

Today Jobs12Tests holds an internal static Log(Action). It swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block and returns the captured text. Jobs10Tests uses it to check that no line starting with "Exception: " comes up after settling frames or opening the age picker. Jobs11Tests and Jobs13FlowTests use it in the same way. That couples those classes to Jobs12Tests for a piece of general test plumbing. It belongs with the other shared helpers on Play, such as Until, Tap and Find.

I'll move it onto Play as Log and point every caller at Play.Log, including the calls inside Jobs12Tests itself. Then I'll delete the old method and the now-unused System.IO using in that file. Play probably needs System.IO for TextWriter and StringWriter, which I'll check when I add it. The behaviour has to stay the same, above all the restore in finally, so that a failed assertion inside the action still leaves Console.Out intact for later tests. The existing assertions, such as "rating prompt asked for" and the exception-free checks, pin down the captured text but not the restore in finally. They should pass unchanged.